Conflict handling for moddable content does not behave as configured. When several loaded mods supply the same asset, the conflict behaviour setting is effectively ignored: mods are not considered in load order, a "last loaded wins" setup does not let the newest mod take over, and more than one mod can end up applying content to the same target. Unloading a mod also leaves its content in place instead of falling back to whatever the remaining mods provide. Content should resolve to exactly one owner per target, following the configured behaviour, both on load and on unload.

Right now, when a mod loads and autoApplyContent is on, the component calls ApplyModdableContent with every loaded host. The host set is gathered into sharedHostSet and meant to be sorted by LoadResult.LoadTimestamp, but the OrderBy result is thrown away, so the order is whatever insertion gave. ApplyModdableContentWithConflictHandling takes an ICollection, calls Reverse on it for LastLoaded (on an ICollection that is the LINQ extension, whose result is also discarded), and then ignores its hosts parameter entirely and loops over sharedHostSet. So the reversal never takes effect, and the loop applies content from every matching host in turn.

The root cause is a few small slips that add up: discarded LINQ results, a parameter that is never read, and no check for whether a target index already has applied content. I'll assign the sorted list back to sharedHostSet, change the parameter to List<ModHost> so Reverse is the in-place list method, and make the loop use hosts for the Exists/ExistsIndexed, Find/FindIndexed and LoadAndReplaceModdableContent calls. Then, for any behaviour other than RevertDefault, I'll skip a target whose index already has content according to GetAppliedContentWithIndex, so the first host in conflict order keeps it. Since the list is reversed for LastLoaded, "first" there means newest, which is what that setting promises.

That skip rule creates a new requirement. With LastLoaded, a newly loaded mod has to displace content an earlier mod applied, but the skip would protect the old content. So on load, for LastLoaded only, I call RevertModdableContent before reapplying all hosts. For other behaviours the existing owner should stay, so no revert is needed there. On unload, the remaining hosts are already reapplied, but the old comment admits only failed targets were re-evaluated, so the unloaded mod's content lingered. Reverting first and then applying the remaining hosts gives a clean re-evaluation. I'm also subscribing to host.OnModWillUnload when the mod loads, so the unload path runs for that specific host. I still need to check whether something else already subscribes, and whether repeated loads of the same host could register the lambda twice, since a lambda can't be unsubscribed later.

Reverting and then reapplying means providers may be applied to the same component more than once. The model provider needs to destroy a previously added child with the moddable model name before it instantiates a new one, or duplicate models will pile up. The texture provider's indexed path currently calls SetTexture with the content index as if it were a property ID. It should instead write mainTexture on the material at that index, and return false when the index is out of range. Neither is strictly part of this file, but repeated application makes both bugs visible.

One edge case is that List.Reverse mutates the caller's list. If hosts is sharedHostSet itself, it stays reversed afterwards. That looks harmless as long as the set is rebuilt and re-sorted before each apply, but I'll confirm that. Another is RevertDefault: the skip doesn't apply there, so its behaviour is unchanged by the new check.

Tests should load two mods with the same asset name and check that, with LastLoaded, the second mod's content is active and only one applied entry exists per index. With the first-loaded behaviour, the first mod's content should stay. Unloading the owning mod should hand the content to the other mod, and unloading the last one should restore the original content. Indexed assets should resolve per index, and repeated application should leave a single model child.